In the 485 protocol's handler for the BMS/pack info reply, the local variables have names that say nothing: len, byte1, byte2, byte1Len, isPro, str1, str2, val. Readers cannot tell that the first 20 bytes are the BMS info and the rest is the pack info. The 232 protocol handlers are being given descriptive names at the same time. This parser should match them so the two stay easy to compare and maintain. Behaviour must not change at all.

The handler first computes a length. It is the smaller of InfoLen halved and the payload byte count. It then walks each index up to that length. For indices 0 through 19 it decodes the whole payload as ASCII and appends one character to str1. For higher indices it sets isPro and appends to str2, as long as the offset past 20 is below byte1Len, which is the length minus 20 clamped at zero. Null characters and spaces are then stripped from both strings. PACKInfo is assigned only when isPro was set, and BMSInfo is always assigned. Nothing here is broken. The names just hide the layout: "isPro" reads like "is protocol", byte1Len is really the pack info length, and byte1 and byte2 are probably never used.

I rename everything to match what the 232 handler now uses: infoLength, hasPackInfo, packInfoLength, bmsInfo, packInfo and character. That lets the two parsers be read side by side. I also name the unused arrays, bmsInfoBytes and packInfoBytes, instead of deleting them. Deleting them is tempting, but keeping this strictly a rename means there is nothing to review for behavioural change. Their removal can come in a separate step once I confirm nothing else depends on them. I also keep the repeated Encoding.ASCII.GetString call inside the loop. Hoisting it would be cleaner, but it goes beyond renaming.

The edge cases stay exactly as they are. A reply of 20 bytes or fewer leaves PACKInfo untouched. The Math.Min clamp still guards against InfoLen exceeding the payload, and the Max(…, 0) keeps the pack array size non-negative. A test should feed replies shorter than 20 bytes, exactly 20 bytes, and longer than 20 bytes, plus one padded with nulls and spaces. It should check that BMSInfo and PACKInfo come out the same as before.